When a shipping load has no partner or transport record, building the order list for a customs declaration throws a null reference exception. The declaration should still work in that case, matching the tolerance the earlier search already shows toward a missing partner.

Right now the code calls shippingReatedData.GetParter() and GetTransport() and then reads CUSTOMER_ADDRESS, CARRIER_ID and TRANSPORT_MODE_ID straight off the results. If either object comes back null, that throws before the v_shipping_list query runs. The earlier search tolerates a null partner, so hitting this path with a missing partner or transport is probably a real case. The comment above these reads already points out the mismatch.

I'll use null-conditional access so that each of the three values becomes null when its source object is missing. I want to keep the filter itself and not skip it. A null value then compares against the column in the existing query, and I still need to check how the query provider turns the comparison with a null local into SQL. It may match only rows where that column is null, or it may match nothing. I'll also update the comment to say that both objects may be null. A test should pin down that a null partner, a null transport, and both null no longer throw, and it should also record which orders come back in each case.